A standard bulge attachment can't be created directly from its mesh, placement transformation and block name with a chosen starting size. It should fit incisors, canines and molars, offer the 2, 3, 4 and 5 mm sizes, and start at the size the caller picks. That way creating one doesn't need extra manual setup afterwards.

The standard bulge class already reports its Type as StandardBulge, and its IsAttachableChecker treats the target tooth types as a flag set. So the tooth-type and size fields have to be filled in for that checker and the size list to mean anything. The base attachment class is gaining a protected constructor that takes the referenced entity, a Transformation and a block name. That constructor assigns a new Guid id, sets up the local axes and applies the transformation when one is given. The linear attachment family is getting a matching constructor, and the optimized family is getting one that takes no entity and passes null for it.

I'll add a public constructor that passes entity, transformation and block name to the base. It then sets targetToothTypes to Incisor | Canine | Molar, sets sizes to the four millimetre sizes from two to five, and stores the caller's size in _CurrentSizeType. I won't check that the given size is in the list; that is left to callers, and it probably needs a look. A test should check that the constructed object has all three tooth flags, exactly those four sizes in order, and the size that was passed in.